Several public and private methods in the cable and wire generation code have opaque names like _f320c_ and _f323a_. That makes the wire-crossing detection and wire-target resolution steps hard to read, search for and maintain. Each should get a name that describes what it does, with no change in behavior.

In this file, the method that finds crossings between wires and returns rows and columns of points is called _f320c_. Its doc comment already explains what it does: it fills four point dictionaries, returns true when at least one crossing is found, and sets all four outputs to null and returns false otherwise. Further down, the file calls _f323a_ on the wires that cross a cable. That method is defined elsewhere, and its comment says it works out sender and receiver targets. Those names tell a reader nothing. I'm renaming them to FindWireCrossings and ResolveWireTargets, and renaming sibling helpers across the generation pipeline in the same sweep.

This is a pure rename. Signatures, ref parameters and logic stay as they are. Every call site has to move together, including comments that mention the old names, such as the one about _f323c_. Other callers of _f320c_ probably exist and still need a look. There is no behavior to pin down with new tests. The existing generation tests should still compile and pass, and a search for the old identifiers should find nothing.